The storage classes are full of explicit casts that the compiler does not need: upcasts from typed or grid storage keys to the base StorageKey, casts of values that already have the declared return type, and casts around the Index of the Data attribute. They add noise, hide the real types involved, and trigger redundant-cast warnings. Please remove them across the storage code, without changing any behaviour or public signatures.

In the grid row storage, two places build a HashSet<StorageKey> from a sequence of StorageKey<T>, using a Select lambda that only upcasts each element to StorageKey. Because IEnumerable<T> is covariant and these key types probably derive from StorageKey as classes, the typed sequence can be passed straight to the HashSet<StorageKey> constructor. For the Select calls that still map inner or string keys through GetInnerStorageKey or GetStorageKey, I keep the mapping and drop only the cast inside the lambda. The set's element type and its default comparer stay the same, so membership and deduplication do not change. The public Get(long) returns the result of the protected Get(StorageKey), which is already declared as GridRowStorageItem, so the cast there does nothing. In that protected method I drop the cast on GetRow's result as well, but I need to confirm that GetRow is declared to return GridRowStorageItem or a subtype. If it returns a base type, the cast has to stay.

The same cleanup applies elsewhere. In LocalizedSI, the constant 0 converts implicitly to the Data attribute's Index type, so "(byte)0" can become 0. In the type cache, the code assigns attribute.Index to max and compares max.Value against it, so the int cast on that assignment is probably a widening conversion that can go. None of this should change behaviour. A clean build with the redundant-cast warnings gone, plus the existing storage tests passing, should confirm it. A focused test could check that the multi-key Get overloads return the same rows as before.